With the YiJie SDK, converting a yuan price to fen can come out one fen short. An item priced at 1.05 yuan gets billed as 104 fen instead of 105. The amount sent to the SDK should be the price's true value in fen.

In YJSdk the pay call converts the amount with (int)(amount * 100), and that cast truncates. A price like 1.05 is not exact in floating point, so the product lands just under 105. Truncation then cuts it to 104, and the player is charged a fen less than the listed price. The comment even says 6.009 becomes 600, so this behaviour was understood but is wrong for ordinary prices. Rounding to the nearest integer with Mathf.RoundToInt fixes it. Prices only carry two decimals, so rounding recovers the intended fen. A price with a third decimal such as 6.009 becomes 601, and I'll update the comment to say so.

For the test, I'll run the game with the YiJie SDK option and set the second ware's money to 105, which is probably stored in fen and becomes 1.05 yuan on the way to the SDK. Then I'll buy it through VIP and the confirm dialog. The check is that the SDK log reads "105 fen" for 新手礼包, and not 104.